The variable manager service fails when its methods are called without a database connection. The connection parameter is optional on updating a value, reading all values, and creating registered keys, but leaving it out either throws or quietly skips creating the keys. Callers such as the licence loader and tests on a plain SQLite database need these calls to work on their own, opening and closing a connection themselves.

Today UpdatePlugin, GetKeyValuesFromDatabase and the method that creates registered keys all take a DbConnection that defaults to null and carry the RefreshCache attribute. Nothing acts on that attribute, so the null reaches connection.CreateCommand() and throws a NullReferenceException. In the key-creation method the null goes into DatabaseService.CreateTransactionScope, and any failure there is probably caught by the broad catch, which sets create to false. So keys are silently never created and the cache is never updated. RefreshCache and RegisterKeyFromType probably rely on these paths too.

No weaver runs, so I make the attribute a plain marker with one static helper, Open, that creates and opens a connection from the service's IDatabaseService. I call it explicitly at the top of each method. For the two single-statement methods, the simplest approach is to recurse once with an owned connection inside a using block, which keeps the body unchanged. The key-creation method already has its own try/catch, and its transaction scope should run on the same connection. There I track the owned connection separately and dispose it in a finally block, so a connection passed in by the caller is never closed by me, even when an insert throws. A test should set up a SQLite-backed DatabaseService with a VariableManager table, call RefreshCache and RegisterKeyFromType with no connection, check that registered keys read back as empty strings, and check that UpdatePlugin without a connection returns true and the new value can be read back.